When a single poll or notification loop translates a good lap message and then a malformed one, the bad message is still reported as a lap. It reuses the state left over from the previous message. The result is duplicate or phantom laps in races. A failed or unrecognised message should never come out as a lap.

The translator reuses one `rxData` object for every message it handles. At the start it resets only `RxLane`. In the `qr.BC()` branch, `RxState` is set to `LAPS` before the try block that splits the comma fields and parses laps and time. If that parsing throws, the state stays `LAPS`. If a message matches no branch at all, `RxState` keeps whatever the previous message left, and after a good lap that is `LAPS`. Either way, anything reading the state sees a lap. I am not certain what the catch block does beyond what is visible, so I will not rely on it to fix the state.

My fix has two parts. First, set `RxState` to `NONE` right next to the `RxLane` reset, so every message starts clean. Second, move the `LAPS` assignment to the end of the try, after `RxTime` is parsed, so a lap is only flagged once every field has parsed. The binary EasyLap translator has the same missing reset, so it needs the same reset at its start. The test should cover both paths. For EasyLap, one poll carrying a good frame and then a short frame should raise exactly LAPS then NONE. For BART, a good lap line followed by a truncated line should leave the state not equal to LAPS.